The `Facets` enum has been renamed and consolidated, and members like `AllFacets` no longer exist. The FRAP settings still construct their parameters with the old `AllFacets` name, so they no longer build. They should use the new naming and keep their current behaviour.

This file builds the FRAP settings parameters: NumberOfPulses, MicroPointAttenuation, MosaicExposure and MosaicExternalTrigger. Each one is passed `Facets.AllFacets`, along with its default value and, for some, a `FixedLimitInt` or `FixedLimitDouble` range. The enum has been reworked across the codebase. Sibling files are moving `AllFacets` to `All`, `IsAvailable` to `Available`, `IsModifiable` to `Modifiable`, and several combinations to `DefaultFlags` or `ReadWriteSerialize`. So the old name has to go here too.

The direct equivalent is `Facets.All`. I swap it in one-for-one and leave IDs, display strings, defaults and limits alone. I'm not switching to `DefaultFlags` or some narrower set. That would quietly change which facets these settings expose, and the code itself gives no reason to do so. I still need to check that `All` covers the same bits the old `AllFacets` did. No new test is needed beyond the project compiling. It would be worth a check that these parameters still persist and stay editable as before, since that depends on the enum's values, not just its names.